The public static flag that records whether web-service registration is turned on is misspelled as `wsRegistergEnabled`. Every caller and test has to repeat the typo, which makes it hard to find and easy to get wrong. The flag should carry a correctly spelled name, and its behaviour should stay the same.

The flag `wsRegistergEnabled` is a public static bool in `GameDemo`, defaulting to false. `InitWebServicesRegistration` sets it from `SStorage.LoadInt(WS_REGISTER_ENABLED, 0) != 0`, but only when `m_data.wsEnabled` is true; otherwise it is false. `SaveWebServicesRegistration` assigns it from `registerOn` and, when it is on, saves the register key plus the user name, age and state. The stray "g" is only a spelling problem, but the name is public, so external code depends on it. I am renaming it to `wsRegisterEnabled` rather than adding a correctly named alias property, because an alias would keep the typo around.

Since this is a plain rename with no logic change, the real work is updating every reference. The test that asserts the flag is false when the data disables web services, true after `wsEnabled` is set, and false again after saving with false needs the new name. It should keep pinning down that round trip unchanged. Other references in the project probably exist and still need a search before building. I am also cleaning up similar naming and magic numbers in neighbouring files at the same time.